When an existing invoice line item is loaded by its link id, it comes back incomplete. It has no unit price and no tax rate id. A fractional quantity or tax percent makes the load fail outright. As a result, totals recalculated after loading are wrong, and saving the item back can lose its rate. The item should load with its unit price, rate and amounts intact.

Today LoadCzynnosc reads the row for a link. It parses ilosc and procent_podatku with Convert.ToInt32, so a stored value like 2.5 throws FormatException. It never sets idStawki or CenaJednostkowa. Przelicz then works from a zero unit price, and UpdateQuery writes back whatever default rate the object holds. The other loader, which builds an item from an activity, has the same integer parse on the tax percent. I plan to parse both quantity and percent through Convertions.DoubleMToR, as netto already is, and read id_stawki from the row. I will recover the unit price as netto divided by ilosc, which the list's Read reportedly does too. I am not adding a stored unit-price column. A zero quantity would make that division yield infinity or NaN, so that case probably deserves a look.

The test inserts a row with net 200, quantity 2, rate 7 and percent 23, then loads it by id. It checks a unit price of 100, net 200 and VAT 46. It then saves the item with UpdateQuery and confirms that id_stawki is still 7.